The Player script carries clutter that makes it harder to read. Start stores the spawned needle in a misspelled temporary before assigning the field. The shoot handler reads two PS4 aim axes it never uses. I want this tidied with gameplay left exactly as it is.

In Start, the needle prefab is instantiated under SpawnPoint and its NeedleBehaviour is fetched into a local, newNeecdlePrefab. That local is then copied into needle before FirstRope(NeedleAnchor) and the reparent to this.transform. The local adds nothing, so I'll assign the instantiated component straight to needle. In the XBOX_Shoot branch, h and v are read from PS4_Aim_Horizontal and PS4_Aim_Vertical but never used. The direction comes from target.position minus SpawnPoint.position. I'll drop both reads and replace the old comment with one saying where the direction comes from. I still need to check that Crossair places target from the aim axes before I write that.

I'm not touching the misspelled NeeldePrefab field. It is probably wired up in the inspector, so renaming it risks losing the serialized reference. Behaviour stays the same: firing with a needle present should still aim along target minus spawn point, and the needle should still be parented to the player with its first rope attached.